The ribbon panel code is hard to read. The call that tells listeners the floating Quick Properties frame has moved goes through a method named `pb`, and a local tab variable carries a misleading member-style `m` prefix. Give both clear names so the move notification and the panel lookup read plainly, with no change in behavior.

In QPRibbonTabManager the caption-height path gets the Quick Properties tab into a local named `mQPTab`. The `m` prefix suggests a field, but it is just a local. The code then looks the panel up by alias through its RibbonControl. Later, when the stored mX/mY differ from the frame's current x and Top, it calls `Module1.pb(service)`. That name says nothing. Going by its doc comment, the method raises event 2 on the QPPanelEventService to say the floating frame moved, so NotifyQPPanelMoved describes it. I'll rename the local to `tab` and leave the logic, the null checks and the alias lookup as they are.

Because `pb` is shared, the definition in Module1 and the call in RibbonTests have to be renamed together with this call site. I should also search the project for any other caller before building. The same pass gives clear names to opaque parameters elsewhere, such as `e` becoming `pThis` and `p0`/`p1` becoming `message`/`innerException`. The existing test already checks the event sequence "1:1 1:0 2:0 ". It should still pass unchanged through the renamed method, which shows nothing about the behavior moved.